When an options object is filled through its dictionary-style Add methods, the OptionDescription and OptionIdentifier entries land in RawOptions alongside the real option values. They describe the option set itself and should not be stored as raw options. They should only set their properties.

Both Add overloads, the key/value one and the KeyValuePair one, call RawOptions.Add and then SetPropertyValue. So every key, including the metadata keys OptionDescription and OptionIdentifier, is recorded as a raw option. Anything that enumerates or counts RawOptions then probably treats these two metadata entries as ordinary configuration. I'll skip the RawOptions insertion for those two names, comparing against nameof so a property rename stays in sync, but still call SetPropertyValue so the properties get filled.

One side effect is that duplicate detection for these keys no longer comes from RawOptions.Add. A second Add of OptionDescription just overwrites the property instead of throwing, and the existing comment about Add throwing on a duplicate key now covers only ordinary keys. The indexer setter probably needs the same treatment; I still need to check it. Tests should show that adding either metadata key sets its property and leaves RawOptions without it, and that ordinary keys still end up in both places and still throw on duplicates.